The routine that refreshes the interlock outputs from the saved nonvolatile values uses a very verbose loop. It has separate start, end and step variables, a two-way direction test and a loop counter with an unclear name. The logic is simple: for every index from 1 to 128, set the output high when the stored value is 1 and low otherwise. The loop is hard to read and review as written. I want it to read plainly while keeping exactly the same outputs and index range.

In this event handler, the loop over the interlocks carries three helper values: a start of 1, an end of 128 and a step of 1. Its condition checks the direction of the step on every pass, and for a positive step it requires the counter to be both at or above the start and at or below the end. The body indexes both _SplusNVRAM.X and INTERLOCK with a counter named __FN_FORLOOP_VAL__1. It drives INTERLOCK[index].Value to 1 when X[index] equals 1 and to 0 otherwise. Because the step is a fixed positive constant, the direction test and the lower-bound guard never change the outcome.

I'll replace all of that with a plain ushort counter i that runs from 1 while i <= 128 and increments by one. I'll use i in the X lookup and in both INTERLOCK assignments. A ushort cannot wrap near 128, so the old check that the counter stays at or above the start adds nothing. I'm keeping the counter type as ushort rather than moving to int so the indexing expressions behave as before. I'm also leaving the SourceCodeLine updates and the Functions.TestForTrue/BoolToInt comparison alone so that context tracking and the comparison semantics don't shift. This is a readability change only, not a rework of the handler.

The main risk is an off-by-one error. The range has to stay inclusive at both 1 and 128, and index 0 must never be touched. A test should set chosen X entries, including the first and last positions, to 1 and others to 0. It should then fire the event and confirm that every INTERLOCK from 1 through 128 matches, with the boundary entries set correctly.